Every provider reads numbers out of XML nodes with its own private helper, each under a different name. In this provider the eight child values of each node go through `To_Double`, and the rounding digit counts are fetched through `Singletons.EmbeddedResources`, while sibling code calls `EmbeddedResources` directly. Because of this scatter it is hard to tell whether missing or malformed nodes are handled the same way across providers, and a fix made in one place does not reach the others. I want all providers, this one included, to read node numbers through one common routine, and the resource access to be written the same way everywhere.

In this provider, the loop over `NodeNefty` reads eight children of each node from the пр2 namespace. They are `Увк`, `Мкк`, `Uт`, `Он`, `Gн`, `Uс`, `Ну` and `Uо`, and each goes through `To_Double`. Each value is then rounded with `Math.Round`, using a digit count read from `Singletons.EmbeddedResources.ReadInt32` at offsets 206660 through 206688, and added to `Rez`. The logic itself is fine. The trouble is that the same job is done under other names elsewhere: `NodeToDouble` in one provider, `convertADT` in another, `GetNodeNumber` in a second part of `ProvCyvetor`, and `_xf` in yet another. I am moving all of them onto a single `GetNodeValue`. Half-migrating would leave this file as the odd one out.

The replacement is one-for-one. Each call keeps the same `SelectSingleNode` expression and the same `mgr` namespace manager, so the пр2 prefix and the comment about the children's namespace stay correct. The rounding calls keep their offsets and argument order. The only difference there is that the resource reader is reached as plain `EmbeddedResources`, which matches how the `ProvValnelix` code already calls it. I still need to confirm that this name resolves to the same object from this partial class. That probably depends on an import or on where the type lives, and I should check it rather than assume.

The real risk is type and behaviour drift. `aaa` through `hhh` are declared without `As`, so their type is inferred from the helper's return type. If `GetNodeValue` returns `Double`, the `Math.Round(Double, Integer)` overload is picked as before. If it returned `Object`, `String` or `Decimal`, a different overload or a late-bound call would be chosen. I need to check the helper's signature. I also need to compare how `To_Double` treats a node that `SelectSingleNode` returns as Nothing, or whose text is empty or not a number, against how `GetNodeValue` treats it. If one returned zero and the other throws, this provider's output would change without anyone noticing.

The digit counts themselves are untouched. The existing comment says `Math.Round` throws unless the count is from 0 to 15, and that limit stays with the resource values, not with this rework. Once every caller is switched, the old private helpers should be deleted so nobody reaches for them again. Before deleting them I need to search the project for remaining callers.

A test should feed a node carrying all eight пр2 children with values that have more decimals than the configured digits. It should assert that `Rez` holds eight entries, in the same order, rounded exactly as before. Further cases should cover a missing child and a non-numeric child, pinning down whatever the previous helper produced so the switch is shown to preserve it.